On Mono, pressing Return in the absorber database grid (and in the material association grid) moves the current cell to the next row, even when our KeyDown handler has already acted on it and marked it handled. The selection the handler worked on gets lost. Return should behave as on .NET, leaving the selection where it is.

Both forms use a plain DataGridView. KeyDown handlers on these grids set e.Handled for Return. On .NET that stops the grid from processing the key again. Mono's grid runs its own key processing after the event anyway, so Return still advances to the next row and the handler's selection is dropped. The fix has to live in the grid itself. No handler code can stop processing that happens after the event returns.

I'll add a small subclass of DataGridView that overrides ProcessDataGridViewKey. It returns true straight away when e.Handled is set, and otherwise calls the base method. On .NET this should change nothing. I'll swap both the field type and the construction in this form and in the association form. Keeping the subclass minimal and shared avoids a per-form hack. A test should check that a Return marked handled leaves the current row and selection in place, and that keys nobody handles, arrows for example, still navigate normally.